TimeCode.FromRoundSeconds claims to round a time in seconds to the nearest whole step, but it effectively floors. For example, 1.0 second at scale 30000 with step 1001 gives 29029 instead of 30030. Callers converting seconds to frame-aligned time codes land a frame short, so real nearest-step rounding is needed.

FromRoundSeconds computes (scale * time + 0.5) / step, truncates with a cast to long, then multiplies by step. The 0.5 is half a scale unit, not half a step. With step 1001 that offset is almost nothing, so anything below a full step boundary floors. The existing comment even admits this: 1.0 second at 30000/1001 becomes 29029 rather than 30030. The fix is to add half a step, step * 0.5, before dividing. That gives (30000 + 500.5) / 1001, which truncates to 30, so the value becomes 30030. I'll update the comment to match. I'm keeping the current cast-and-multiply form rather than switching to Math.Round, so the change stays minimal and stays in floating point.

The cast still truncates toward zero, so negative times remain asymmetric: they are not rounded to the nearest step the way positive times now are. I'll keep the comment's note on that, but it is a real limitation and worth flagging rather than treating as intended. A test should pin 1.0 s at 30000/1001 to 30030 with _step and _scale preserved. It should also check a value just above a half step rounds up, one just below rounds down, and an exact multiple stays put. It is also worth probably checking whether any callers compensated for the old flooring.